The cmdlet classes across the NSX Policy SDK, including the tier-1 flood-protection profile binding reader, declare their verb through a verb class that has no Invoke member. The cmdlets need to build and register as Invoke-… commands under PowerShell's standard, approved verb.

The Cmdlet attribute on the class that reads a tier-1 gateway's flood-protection profile binding takes VerbsCommon.Invoke as its verb. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and the attribute cannot supply a verb. The same mistake repeats across many sibling cmdlets in the Infra, GlobalInfra and top-level Api namespaces, including PatchTier0, ReadDraft and CreateOrReplaceTransitGateway, so I am fixing all of them together. I am not fixing this one file on its own.

The fix is to point each attribute at VerbsLifecycle.Invoke. I am not switching to a literal "Invoke" string, because the other verbs use the SDK constants and I want to keep that style. The resolved verb text is still Invoke, so the exposed command name stays Invoke-GlobalInfraGetTier1FloodProtectionProfileBinding. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of FloodProtectionProfileBindingMap all stay as they are. A test should load the module and check that each affected command resolves under its Invoke- name. It should also confirm that no unapproved-verb warning appears.